Two grid cell-selection handlers on this page cast `e.NewCell` to `FrameworkElement` before reading its `DataContext`. Those casts do nothing, and they clutter the code and raise warnings. The handlers should read the cell's `DataContext` directly and behave exactly as they do now.

Both handlers follow the same pattern. Each first checks that `e.NewCell?.Column` is a `GridViewBoundColumnBase` with the right `UniqueName`, either "CanReceiveParentalEmail" or "HasParentalLogin". Each then pattern-matches the cell's `DataContext` to `Models.App.CriteriaContact`, skips court-order contacts, and sets `IsInEditMode`. The `(FrameworkElement)` cast around `e.NewCell` is probably an upcast, because the cell type likely derives from `FrameworkElement`, and `e.NewCell.IsInEditMode` is already used without a cast. So the cast adds only noise. I drop it and read `e.NewCell.DataContext`.

This is part of a wider cleanup of redundant casts in other files, so I am not changing any other logic here. The earlier null-conditional column check already returns when `NewCell` is null, so the direct access stays null-safe. Nothing new needs a test beyond the existing checks: the project should still build, and selecting these columns should still enter edit mode for non-court-order contacts only.